The moment-resisting-frame column checks hard-code the shear limit (design shear over plastic shear resistance) as a literal 0.5. It appears once in the verification that raises the "Ved on Vplrd not verified" warning and twice more in the report table's status icons for the y and z directions. The beam checks repeat the same value, so changing the limit means hunting through several files. The limit should be defined once and shared by columns and beams, so the verification and the report always agree on it.

Today the column verification loops over MaxVedOnResistanceRatioList. Any ratio above 0.5 adds the MRF_COLUMN_VED_ON_VPLRD_NOT_VERIFIED warning and sets verified to false. The report writes VedyOnResistanceRatioList and VedzOnResistanceRatioList per combination and marks each one verified only when it is strictly below 0.5. The beam code compares VedOnVplRdList against the same 0.5 and MedOnMplRdList against 1, also as bare literals. Nothing ties these copies together, so a code revision or national annex change could update one place and silently miss another. I'll have all of them read named values from MRFCostants instead: MAX_VedOnVplrd for shear and MAX_MedOnMplrd for the beam moment ratio. A per-file constant would only move the duplication around, so a single shared class is the better home.

The comparison operators stay exactly as they are, since this is meant as a pure refactor. That leaves an existing mismatch in the column code. Verification fails only when the ratio is above the limit, but the report icon needs the ratio to be strictly below it. So a ratio of exactly the limit passes the check yet shows as not verified in the report. The beam check uses at-most, which matches the column verification rather than the report icon. This deserves its own look rather than being folded in here. Tests should confirm that a ratio just above the limit still triggers the warning and that ratios below it still pass, for both columns and beams.